The WallType enum has two names, Normal and Outer, for the same value, so code can't tell them apart and readers can't tell which to use. Outer walls should have a single name that is clearly distinct from inner walls, and everything that tags or checks walls should use it.

Right now WallType declares Normal, then Inner, then Outer = Normal. Outer is a pure alias and not a third kind of wall. Callers mix the names: the blueprint code sets lines that sit in _outerLines to WallType.Normal, the furniture FixedUpdate checks for Normal to decide isMainWall, and the "WallNormal" prefab is built with WallType.Normal. That reads as if "normal" and "outer" were separate concepts. The alias also means a switch on the enum can't have both cases.

I'll collapse the enum to exactly Outer and Inner. Outer goes first, so it keeps value 0 and Inner stays 1, the same numbers as before. Any serialized values should probably still deserialize the same way, but that's worth confirming. Every use of Normal must move to Outer: the prefab registration, the outer-line tagging in the blueprint and the furniture check. I'll leave the prefab name "WallNormal" alone because other code may look it up by that string. A search for any other WallType.Normal reference still needs doing, since the build will fail on it. A test should check that outer lines come out as Outer and inner lines as Inner.